In the custom color picker, the saturation/value box gives wrong readings when the box is not square. The pointer's position is normalized against the box width only, so the vertical axis maps incorrectly. Both axes should map correctly to the 0–1 range whatever the box's proportions.

The box pointer position, boxPos, is made relative by adding half of Box's RectTransform sizeDelta, which shifts it to a corner-origin. The code then divides the whole vector by sizeDelta.x. That is only correct when the box is square. With a taller or shorter box, the y component is scaled by the width, so the vertical fraction is off. It can fall short of or go past 1. The colour circle path does the same with colPos, but a circle is reasonably square, so I'm leaving it alone.

The fix is to divide by the full sizeDelta vector. Unity's Vector2 division is component-wise, so x goes over width and y over height. This also matches how the centering offset already uses the full vector. A test should use a non-square Box, put PointerBox at each corner, and check that boxPos reads (0,0) and (1,1). A zero-size box would divide by zero on either axis, as it already did for x.